The synchronization table commands class no longer builds against the reworked shared commands base class: the base constructor's named argument for the command section has changed. It should compile again and still read its commands from the "Synchronization.Tables.Tables" section, like the other command classes.

TablesCommandsBase derives from CommandsBase via the short name Common.CommandsBase and passes its section to the base constructor as the named argument subfolder. The reworked base class lives in Brivitro.Data.Sql.Base.Commands.Common, and the new command classes pass their section as a plain second argument. Going by the base class, that parameter is now named commandsPrefix. So the named argument subfolder no longer binds to anything, and the build fails. I keep the named form and rename it to commandsPrefix, because the name documents what the string means. I leave the value "Synchronization.Tables.Tables" unchanged.

Inside the Commands.Synchronization.Tables namespace, the bare qualifier Common is looked up through each enclosing namespace in turn. If any closer namespace is named Common, it could bind there instead. So I write Commands.Common.CommandsBase to pin it to the intended base. A plain using directive is the other option, but it could hit the same ambiguity.

Other classes that still pass subfolder probably need the same rename and should be checked. A test should confirm that this class resolves its commands under the "Synchronization.Tables.Tables" prefix.